When a user cancels the background job that writes a full horizontal array of structures into an Excel sheet, Excel stays frozen. It will not accept mouse or keyboard input until it is restarted, because input is switched back on only when the writing loop finishes normally. Cancelling should leave Excel usable, exactly as a finished run does, so users can stop a long write without losing their session.

AddFullHorizontalArrayOfStructures sets ExcelWrapper.ExcelApplication.Interactive to false before it starts writing cells, and the comment says this is undone only when the loop runs to the end. Inside the writing code there are four places that check worker.CancellationPending. Each one sets doWorkEventArgs.Cancel and returns early, which skips the code that turns input back on. So after a cancel Excel stays non-interactive. The simplest fix is to set Interactive back to true in each of those cancellation branches before returning, and to update the comment to say input returns on cancel as well. A try/finally around the whole body would also cover exceptions. But it would change where and when re-enabling happens on the normal path, and I would need to check that nothing after the loop depends on input still being off. So I'm keeping the fix narrow and matching the four existing exit points.

One thing still needs a look: whether an exception thrown partway through also leaves Excel frozen. This fix does not handle that. Callers probably don't re-enable input themselves on cancel, but it's worth confirming. A test should cancel the worker at each of the loops and assert that Interactive is true afterward and that Cancel is set. A second test should confirm a normal completion still ends with input enabled.